The command handler in the Snarl50.Extensions volume-monitoring extension is hard to read. Its local variables have names that say nothing: str for the command word, item2 and item3 for loop variables, list2 for the volumes that have changed, i and j holding a copy of argv[2] that is used only once, and temp for the list of drives that gets returned. Anyone reading or reviewing this code has to work out what each one holds. The names should say what they mean, and the throwaway copies should go. Every command ("reset", "notify", "list", "set", "unset") and the drive enumeration must behave exactly as they do now.

The handler lowercases argv[0] into a local called str, takes a lock on _volumes, and switches on it. The "reset" case loops with item2 to clear DoneVeryLowWarning and DoneLowWarning. The "notify" case puts the result of _volumes.FindAll(r => r.HasChanged) into list2 and checks its Count. The "list" case loops with item3 to print the name, free percent and flag characters. The two cases that set or clear a warning flag each copy argv[2] into i or j and switch on that local. _getVolumes collects the drives that are ready and are not CDRom into temp and returns it. None of these names says what the value is. The numbered suffixes suggest the names were picked to avoid clashes, not to describe anything.

I want a rename only, with no change in behaviour. str becomes command. list2 becomes changed. temp becomes volumes. item2 and item3 both become item. That is legal in C#, because each foreach variable is scoped to its own loop and those loops sit in separate case sections. I still need to confirm that no other local named item, command, changed or volumes is declared in an enclosing scope of the same method, since that would be a compile error. For i and j, I inline argv[2] straight into the switch instead of renaming them. Each local is read only once, and the surrounding branch already guards the index before reaching the else. So the inline is equivalent and cuts two pointless declarations.

Edge cases are few, because the evaluation order and values stay the same. argv[2] is still read once, at the same point. The lowercasing of argv[0] still happens before the lock. The lock (_volumes) statement still wraps the same switch. The format string in "list" keeps its text and only its argument references change. In _getVolumes, the IsReady and CDRom filters are unchanged.

Nothing outside this file has to change, because every renamed identifier is local. For tests, the output of "list", "reset" ("Warnings reset") and "notify" ("No volumes have changed" when nothing changed) should match what it is today. The lowspace branch of the set and unset commands should still set or clear DoneLowWarning. _getVolumes should return the same drives in the same order.